When a background picture is still downloading and the object is switched off (for example, the story scene waits disabled behind the home screen), the download stops and the picture never appears after the object is switched back on. The picture should finish loading once it is active again.

Today LoadImageBackground clears identifier and starts the LoadURL coroutine. Unity stops coroutines when the GameObject is deactivated. If the story scene is switched off behind the home screen mid-download, LoadURL never reaches the point where it sets identifier to url and disposes the request. Nothing starts it again, so the texture is never selected. I could check for a missing identifier on re-enable, but identifier is also null before any load is asked for, so it cannot tell "pending" from "never requested".

So I keep the URL being loaded in a field. LoadImageBackground sets it, and LoadURL clears it where it sets identifier. OnEnable restarts LoadURL if the field is still set. The stopped coroutine's www is probably never disposed, and that still needs a look. A test should disable the object mid-download, enable it again, and check that the texture is applied and the field is cleared.